Several handlers and drawing code in this activity use local and parameter names that are misleading or meaningless. The animation-end handlers name their sender parameter `IntentSender`, which reads like the Android type. The area spinner's event arguments are called `x`. A decoded map bitmap has an unclear name. The stand-number drawing uses `tempX`/`tempY`/`tempWidthX`/`tempHeightY` for what are really rectangle edges. This makes the accordion and map code harder to read and review. The names should say what the values are, and behaviour must stay exactly the same. Related files are getting the same cleanup.

Right now the expand/collapse code for the profile, "when" and "where" sections attaches lambdas to `mAnimator.AnimationEnd` with the parameters `(IntentSender, arg)`. Neither parameter is read. The handlers only set the expandable to `ViewStates.Gone`, open a queued `toExpand`, or build the map view the first time. The trouble is that `IntentSender` is also the name of an Android class. Anyone reading the code could think a real intent sender is involved, and inside those bodies the name hides the type. The conventional `sender` says what the parameter is. I'll use that in all four handlers.

The `areaSpinner.ItemSelected` delegate already names its first parameter `sender`, but its event arguments are `x`. Only `x.Position` is read, and it is stored into `selectedArea` before the `GestureRecognizerView` is built. That order matters because the view reads `selectedArea` in its constructor. I'll rename the argument to `e`, the usual name next to `sender`, and keep the statement order exactly as it is.

Both the spinner handler and the first-open animation handler decode the area image into a local called `mapImageStandInks`. I can't tell what that name is meant to say. The comment already notes that this bitmap is never used, because the map view decodes the image again for itself. I'll call it `mapImage` so it matches what it holds. Whether the decode should stay at all is a behaviour question, and I'm not answering it in this rename. Later in the file, in the map view's `OnDraw`, a `mapImage` with `IntrinsicWidth` and `IntrinsicHeight` is already in use. That one is probably a field of the view class rather than of the activity, so the new locals should not clash with it. Still, I need to confirm that no enclosing method already declares a local called `mapImage` or `e`. C# rejects that kind of conflict, and it would break the build.

The same concern applies to `sender`. Some of the `AnimationEnd` lambdas may sit inside click or selection delegates that already take a `sender` parameter. Depending on the language version the project compiles with, a nested lambda parameter with the same name is either allowed to shadow the outer one or is a compile error. Before I settle on `sender`, I'll check each enclosing scope. If one clashes, I'll choose another clear name for that handler only, not a misleading one.

In `OnDraw`, four temporaries hold the stand rectangle's top, left, right and bottom edges. The values are `IntrinsicHeight * y`, `IntrinsicWidth * x`, and those plus the square width and height. They are named `tempY`, `tempX`, `tempWidthX` and `tempHeightY`. The "Width" and "Height" names are misleading because they hold far edges, not sizes. Renaming them to `top`, `left`, `right` and `bottom` makes the centring expression read naturally: the midpoint minus 3 horizontally and plus 4.5f vertically. I'll keep the arithmetic and the `DrawRect` call exactly as they are.

Nothing outside this file needs to change for these names, because they are all locals or lambda parameters. The matching cleanup in the related file (`profileEmail`, `unitsTransformation`, `ex`, `uploadResponse`) follows the same approach. There is no behaviour to test here. What has to hold is that the project still compiles with no new shadowing errors, and that the app behaves as before. Expanding and collapsing each accordion section should still hide the section and open any queued one. Changing the area should still rebuild the map for the chosen area. Stand numbers should still be drawn at the same positions on the map.